The Update and SubUpdate event accessors on Archive spell out subscription with explicit Delegate.Combine and Delegate.Remove calls plus casts back to ProgressEventHandler. That is verbose and noisy for what is ordinary handler bookkeeping. The accessors should read like idiomatic C# while keeping exactly the same subscribe, unsubscribe and locking behaviour.

Today each add and remove accessor for Update and SubUpdate assigns m_UpdateHandler or m_SubUpdateHandler the result of Delegate.Combine or Delegate.Remove, cast back to ProgressEventHandler. The compound operators += and -= on a delegate-typed field compile to those same calls and the same cast. So writing them that way changes nothing at runtime. Adding null keeps the field as it was. Removing the last handler leaves null. Removing a handler that was never added leaves the field unchanged. Those cases behave as before.

I am keeping the MethodImpl(Synchronized) attributes on every accessor so the locking stays exactly as it is. Dropping them, or moving to field-like events, might look tidier, but it could alter locking semantics that other code in the project may rely on. Raising the events reads the same backing fields, so nothing else needs to change. A test should subscribe two handlers, raise the event, unsubscribe one, raise it again, and check who gets called each time.